The client code in namespace AKUZ.Client still refers to persistent classes by the old "PELVETEC." type names. It does this in StepAs casts on query return paths and on fetch paths. In this form those are the speciality/post/room query and the fetch of the ambulance card for an ENTRY_AMBULANCE. The classes are now registered under the "AKUZ." prefix. Every string type reference here must use the current AKUZ names, so that these queries and fetches resolve against the AKUZ model.

Right now the speciality query adds three return attributes that cast through StepAs("PELVETEC.POST") and StepAs("PELVETEC.ROOM") to read the worker FIO, the post code and the room code. When an Entry is present, the waiting-list path adds a fetch attribute through StepAs("PELVETEC.ENTRY_AMBULANCE") to reach ENTRY_AMBULANCE.sipAmbulanceEvent and then EVENT_BASE.sipAmbulanceCard. It then casts Entry to ENTRY_AMBULANCE and reads AmbulanceEvent.AmbulanceCard. These strings are the only places this file still names the old prefix. The C# types themselves (POST, ROOM, ENTRY_AMBULANCE) are already the model classes. Once the model is addressed as AKUZ, the "PELVETEC." strings probably no longer resolve to the intended classes, so the cast steps point at the wrong type names.

The fix is a plain rename of the string literals to "AKUZ.POST", "AKUZ.ROOM" and "AKUZ.ENTRY_AMBULANCE". I keep the path shape, the sort on RESOURCE.sipSpeciality/SPECIALITY.siaName and the Fetch(false) call as they are. The same rename is going on across other client and server files: GetInstance calls, Query constructors, ProcessKey values and other StepAs casts. It must be consistent everywhere, because a single leftover "PELVETEC." string anywhere would be easy to miss. I still need to search the whole project for remaining occurrences. The server side still sits in a PELVETEC.Server namespace, and I leave that as it is.

A test should run the speciality query and check that the FIO, post code and room code columns come back filled. It should also open the waiting-list form with an ENTRY_AMBULANCE entry and confirm that the fetched AmbulanceCard is non-null and is passed to the form.